The XML doc comments in the image deformation helpers are longer than they need to be. Most of them restate in full sentences what the method names and parameters already say, such as how the output pixel maps to a source pixel. This makes the file slower to read and harder to keep accurate. The same trimming is happening across the library's filters and dialogs. Each summary here should keep only what a caller cannot tell from the signature: whether offsets are relative or absolute, and what happens outside the source. Behaviour must not change.

Right now Deform carries a multi-line class summary and a summary on every public overload. OffsetFilter and OffsetFilterAbs each get two sentences that spell out the pixel formula. The one difference between them is relative versus absolute offsets, and both make positions outside the source transparent. The two-argument OffsetFilterAntiAlias says it samples bilinearly and uses the nearest edge pixel outside the source. The overload with a bool adds transparency. The overload with an InterpolationMode explains nearest, 4x4 bicubic and 2x2 bilinear sampling.

The cause is plain verbosity, not a wrong statement. I cut each summary down to the one fact that tells the overloads apart. For the whole-pixel maps that is "relative offsets" versus "absolute positions", plus the transparent outside. For the default anti-alias overload it is "bilinear" plus the nearest edge pixel outside. The class summary becomes one line about taking each output pixel from the position the table gives.

I could also shorten the two remaining anti-alias overload summaries instead of dropping them. But the bool and the InterpolationMode parameter name what they control, and the default overload already states the bilinear and edge behaviour. The detail about which modes take 4x4 neighbours is the one thing lost. I should check that the sampling code in the full overload makes that branch easy to read. If it does not, a short line comment inside is better than the old summary. I also need to confirm the project does not treat missing XML docs on public members as a build warning or error. Otherwise dropping those two summaries would break the build.

Nothing executable changes here. Map, the offsets handling and the interpolation calls all stay as they are, so existing tests of OffsetFilter, OffsetFilterAbs and the anti-alias overloads should pass unchanged. No new test is needed. It is enough that the solution still builds and the deformation results stay identical. The other filters and dialogs being trimmed the same way need the same check that their comments still hold.